The registry monitor can be armed from two threads at once: the first Subscribe arms it on the request's thread while the manager thread, woken by the new monitor, rearms it. One thread can close or replace the key handle the other is arming. Arming should never overlap.

Today RegisterMonitor runs its arming body directly with no synchronisation. That body checks MonitorEnabled and probably opens the key under _registryHive and _registrySubName, then calls the change notification, storing _regNotifyChangeResult. The first Subscribe calls it on the caller's thread. Creating the monitor also wakes the manager thread, which likely calls it again from EnsureMonitoring. Both paths touch the same handle fields, so one can close or replace a handle while the other is still arming with it.

I'm adding a private lock object, _registerLocker. I'm moving the current body into a private Register, and RegisterMonitor becomes a thin wrapper that takes the lock. That keeps the public entry point the same for callers. Locking on this or on the notify event would expose the lock to outside code, so I'm not doing that. EnsureMonitoring and any unregister path that closes the handle still need a look to see whether they should share the lock too. A test should call RegisterMonitor concurrently from two threads and check that it ends with one valid armed handle and a successful notify result.